The UI tests for the card activities, like the other test classes, repeat the same multi-step walk in many places: start the program fresh, click an activity, then pick a list and its words. Tests that want to stop partway, for example to see a list refused or too few words marked, copy the raw form clicks by hand. This repetition makes the tests noisy and means any change to the flow must be fixed in many places. I want the card tests to use shared test steps so each test reads as its intent and not as button presses.

Right now the print-form helper in the card tests, and tests such as the bulletin board sign and class word chain ones, each call StartFresh, ClickActivity and ChooseListAndWords in a row. The test that checks the Class Word Chain minimum does not use ChooseListAndWords, because it needs to stop after a list is refused for having no definitions. So it presses frmActivityInfo.Button1 itself, selects "Spelling List 1" in lstTheLists with FindString, presses Button1 again, and later ticks lstWords items 0 and 1 and presses Next by hand. The refusal tests have their own private Mark helper doing the same word marking.

I am splitting the shared Ui module into smaller steps. StartActivity wraps the fresh start, activity click and full list-and-words choice. ChooseList stops after the list is picked. MarkWords ticks the first Count words and presses Next. ChooseListAndWords is then built from ChooseList and MarkWords, so its behaviour stays the same, including pressing Button3 to select everything when Count is 0. I am not folding everything into one helper with flags, because the partial steps are what the refusal-style tests need and small names read better than options. In the card tests the three-line openings become StartActivity, and the chain test uses ChooseList and MarkWords(2). It keeps the With block on frmChooseList so it can check the definitions message and then choose "Math Words".

Nothing about the program changes. The tests should still assert the same things as before. For the chain test that means the "requires definitions" message after the spelling list, the "at least 3 words" message after two words are marked, and frmChooseWords still being visible. The other test classes need the same swap, and the private Mark in the refusal tests goes away.